In the cable tray elbow helper, NewElbowFitting keeps its result in a local named `flag`, which says nothing about what it holds. The method has several branches, both vertical connector paths and the two same-plan or parallel-X cases that go through the Revit elbow command, and each one writes to that variable before it is returned. A reader has to trace every assignment to learn that it means "a fitting was made". The result should carry a name that states this plainly, and the method's behaviour and return value should stay exactly as they are.

NewElbowFitting starts with a boolean `flag` set to false. Inside the transaction, one of up to four branches may overwrite it. The first two build a VerticalCableTrayConnector, with the trays in one order or the other depending on the transforms, and call ConnectVerticalCableTray. The other two sit under the `point != null` branch and call Common.NewElbowFittingByRevitCommand. Whatever the variable holds after tran.Commit() and the code that follows is returned. If no branch matches it stays false, so the value means "did we connect the trays". The name `flag` hides that, and every branch reads the same vague token.

I'm renaming it to `connected`. That matches the verb in ConnectVerticalCableTray and reads well at the return. Related names in the same spirit, such as `success` or `result`, are no more specific. I'm not changing the variable's type or its false default, and I'm not folding the branches into early returns. Those branches sit inside a transaction that must reach Commit and the code after it, so leaving the control flow alone keeps this a pure rename.

The rename has to reach every use: the declaration, the two vertical connector assignments, the two Revit command assignments, and the final return. If I miss one, the build fails, which is a useful check. Nothing outside the method refers to this local, so callers are unaffected. The same kind of cleanup is being done elsewhere, for example `num` becomes `unconnectedCount` and `item2` becomes `fittingConnector`. That is why I'm keeping this change to naming only.

Behaviour should not change at all, so a test only needs to confirm the outcomes stay the same. Fewer than two trays should keep the existing early path. Trays whose transforms match neither vertical case, and have no point, should return false. Each connecting branch should return whatever its connector call reports. Comparing these results before and after the rename is enough.